Updating a BEW frame, like the other special frames (TR, SA, CA, CAS), leaves two things wrong. The frame's points are overwritten with the command's stored values instead of keeping where the frame actually is, so neighbouring frames cannot work out how it moved. Also, changes to the horizontal and vertical bar-info modes are not applied. Property edits should keep the frame in place and apply both bar modes.

Right now Execute in UpdateCmd_FrameBEW writes P1MMPre and P2MMPre from the PreData, then overwrites P1MM and P2MM with the CurrentData points before calling ReCal. The points stored in the command may not match where the frame really sits at the moment it runs. So the Pre values handed to the neighbour update can describe a position the frame was never in, and P1MM/P2MM get clobbered. The fix is to take the frame's live P1MM and P2MM as the Pre values and to stop assigning the points from cur at all, so the frame's position stays put. WallHeightMMPre still comes from pre.WallHeightMM; I'm leaving that as it is. I'm also applying cur.hBarInfoModeEnum and cur.vBarInfoModeEnum to HBarInfoMode and VBarInfoMode before ReCal, because those fields are carried in the data but never reach the frame. The class summary needs rewording to describe the Pre values as the frame's points before the edit.

The same pattern is in the TR, SA, CA and CAS update commands, so each gets the identical treatment. Undo still needs a look: if it goes through the same apply path with PreData, points won't be restored from data either. That is probably right if points are moved by a separate command, but I should confirm it. A test should do three things. First, edit a BEW property and check that P1MM/P2MM are unchanged. Second, check that P1MMPre/P2MMPre equal the points from before the edit. Third, check that both bar modes follow CurrentData, and that they revert on Undo.